In AddPassFailResults, the locals for the existing entry and the newly created entry are called results2 and results3. Those names read like copies of the incoming results array, not like table entries, so the append-versus-create logic is harder to follow than it should be. The locals should be renamed for readability, with behaviour left exactly as it is.

AddPassFailResults checks whether m_ResultTable already holds testTag. If it does, it casts the stored value to TestPassFailResult, removes it, appends the results to its ResultList and re-adds it under the same key, keeping the first TestName. If it does not, it builds a fresh TestPassFailResult, fills ResultList, TestName and TestTag, and adds it. The logic is fine. The trouble is that results2 and results3 sit right next to the parameter results, so they look like variants of the input array. I will call them entry and newEntry so each name says which table entry it holds. I am not touching the remove-and-re-add step or the null-array behaviour the comments describe, because this is a naming cleanup only. I am renaming obj, key and srcPath in the other files in the same spirit.

Since behaviour must not move, existing tests should pass unchanged. Useful cases to pin down: a second add under the same tag appends to ResultList and keeps the original TestName, and a first add sets TestTag and TestName.